Components that follow the browser window size (the dossiers page, the dashboard, dialogs) apparently keep their subscription to MudBlazor's viewport service after they are closed or left, which leaks observers. Tests need a way to check that leaving them unsubscribes them.

The shared bUnit base context, ContexteComposants, gives tests Connecter and disposal handling. It has no way to see how many components are subscribed to IBrowserViewportService. MudBlazor keeps that count only as a non-public ObserversCount property. So a test can't check that PageDossiers, the TableauDeBord or an OkDialog really unsubscribe once disposed or closed. I'll add a protected AbonnesTailleFenetre helper that resolves the service from Services and reads ObserversCount by reflection with instance and non-public binding flags. The alternative is to wrap or decorate the service in the test container, but that changes what the components get. The downside is that a MudBlazor rename would break the helper, and then the null-forgiving access fails loudly, which is acceptable for a test tool.

Tests should record the count before opening something. For a page, they should assert it is non-zero while open and zero after DisposeComponentsAsync. For a dialog, they should wait until the count returns to its earlier value, because other components may already be subscribed. The component fixes themselves belong in other files.